Soldier counts drift in the core loop. When a castle recounts its soldiers while one is still walking to its formation point, it spawns an extra soldier, and the extras end up merging. The carrier's soldier count also drops whenever a soldier merges onto an occupied point, so it stops matching the points in use and the wrong number of defenders can show up. The counts should stay exact so that battles are sized correctly.

SoldierArray.RefreshCount adds only castleInfo.SoldierCount minus soldierList.Count. Soldiers still walking sit in unreadyList and are not counted. So any recount during their walk, such as the one MinusCoin triggers when the carrier loads, spawns duplicates. I will subtract unreadyList.Count as well, so that only the real shortfall is added. The alternative is to suppress recounts while soldiers walk, but that would drop genuine shortfalls. In ElevatorArrayCtrl.AddSoldier, soldierCount is clamped to maxSoldierCount, yet the merge branch still decrements it. A soldier that lands on an occupied point therefore lowers a count that should mean "points in use". I will drop that decrement. The reset path clears soldierList but leaves soldierCount as it was, so it must also zero soldierCount.

The area-change path has the same flavour of staleness. AreaChange resets each array and calls SetData, but the formation points come from RefreshDic, which runs only once. Calling RefreshDic on an area change fixes that, but only if SoldierArray.SetModel clears pointList first. Today it appends until the cap of 5, so a second call adds nothing once 5 exist.

The tests need to pin all of this down. After a soldier is trained and a zero-coin MinusCoin forces a recount mid-walk, exactly one soldier should exist. Three castles with lots of power feed fifteen soldiers to the carrier's ten points, which should give ten soldiers and eleven defenders. After switching to area 1002, a soldier should stand on 1002's own formation point, and the carrier's count should restart from zero.